The HTML report builder in the SirocDK result formatter has redundant null-guard statements on PrintString before the ground-slab insulation, frost insulation and supplement sections. One of them is even written twice in a row. They do nothing and clutter a long method. The report should be built with no leftover no-op statements and produce exactly the same HTML output.

PrintString has already been appended to many times by the time each of these guards runs, and each append ends with the closing table and div of the section before. In C#, string concatenation with += never produces null, so PrintString == null ? "" : PrintString always just returns PrintString. The guard before the "Tillegg" section appears twice in a row, which suggests it was copy-pasted along with the section blocks rather than serving any purpose. I want to delete every one of these reassignments and keep the comments and section markup as they are. I won't add one null check at the top instead, because string concatenation treats a null operand as empty, so nothing downstream needs it.

This matches cleanups elsewhere in the project, such as dropping redundant casts and a null assignment just before a real one. Behaviour should not change. A useful check is to render a report before and after the edit and confirm the HTML is byte-identical, including all three section comments and their div wrappers.